When a save game ID is attached to a gameplay log, the new filename is derived wrongly if the log folder path contains an underscore. The stem gets cut inside the folder name, not the file name. Renaming should keep the folder intact and only rework the file's own name.

NewFilename takes the stem of the current log path, which is the text before the first FILENAME_DELIMITER ("_"), or before FILENAME_EXTENSION when there is no underscore. It then joins a non-empty save ID with "_". Because _filename holds the full path starting with GameplayLogFolder, IndexOf finds the first underscore anywhere in that path. A folder name containing "_" therefore truncates the stem inside the folder, and the rebuilt path ends up pointing somewhere unintended.

I'll start the search just past the folder prefix, at the length of GameplayLogFolder plus "/". That probably assumes _filename is always built as folder + "/" + name. I should check where _filename is assigned and confirm it uses a forward slash rather than a platform separator. Parsing the path another way would be a bigger change than needed. The fallback to the ".log" position stays the same. I'll also update the doc comment. A test should pin down a folder containing "_" with and without a save ID, and a stem with no underscore.